When a caller asks the asset manager to download something with noCache set, the request is still served from the cache, because the downloader it creates ignores that argument. Callers who need a fresh copy of an asset cannot get one. The noCache request should be honored.

At present the method first returns an existing RALREVANDownloaderT<T> from _assetPool when the url is already there. Otherwise it builds a new downloader and always passes false, false for the last two constructor flags. The comment above the call admits that noCache is dropped. So the caller's choice never reaches the downloader, and caching stays on. The fix is to forward noCache into the slot that is the downloader's disableCached flag and leave the final flag false. I also need to rewrite the comment so it no longer describes the old behavior.

One edge case stays as it is. If the url is already in _assetPool, the existing downloader is returned whatever noCache says. A noCache request for a url that is already pooled will therefore still get the earlier, possibly cached, instance. I should probably check whether callers rely on that. A test should confirm that a newly created downloader carries disableCached equal to the noCache argument, for both true and false.